The tests for button click sounds only call the sound manager's click method directly. They do not check that pressing real UI buttons plays the click, such as the mission menu's button or the top bar's coins button. The tests should exercise actual button presses so that the wiring to the click sound is covered.

The sound toggle test currently calls Singleton<mSfxManager>.Instance.playButtonClick() directly. That tests the manager and its mute handling, but a button that forgets to trigger the click would go unnoticed. I want to drive real UI instead. GameRun.Type with "tap TopBarController.coinsPressed" goes through the top bar's button handler. With the toggle off, the count of AudioSource.playedClips should not change. With it on, the last played clip should be "click". That keeps the same mute assertions and also covers the wiring. Tapping coinsPressed probably opens something like a shop or coins screen. I should check that this doesn't break later steps, although the coin tap is the last action in that test.

In the mission flow test, after toMission(7) and the wait, I add a check that "click" appears in playedClips somewhere. That pins down that the menu's button played the sound on the way into the mission. Contains is enough here because other clips, such as the music, are recorded too.